The client data import job no longer builds against the current shared libraries. The column type enum has renamed its 64-bit integer member, and the name `DataImport` is now ambiguous where the job uses it. I want the job to compile again and keep loading 64-bit integer columns as `long`.

Right now the job declares `_dataImport` as a bare `DataImport` and casts the result of `dc.GetSerializationObject(DataImportFileID)` to it. The column-building switch has a case for `ColumnDataType.Long` that creates a `DataColumn` of type `long`. In the shared code, the enum member is now `ColumnDataType.BigInteger`, with `Integer` and `Bool` beside it. So the `Long` case no longer compiles. The bare `DataImport` reference also probably resolves ambiguously among the namespaces this file imports.

The fix is to qualify the type as `Dataflow.DataImport` in both the field and the cast, and to rename the case to `BigInteger`. The column it produces stays `typeof(long)`. I am qualifying the type instead of adding or removing usings, because that touches the least. The null-definition behaviour is left alone: when no import definition is found, `_dataImport` stays null and session values are not applied.

Other files that switch on `ColumnDataType` are being updated the same way. Any remaining references to the old names still need a look. A test should load a file definition with a `BigInteger` column and check that the resulting `DataColumn` has type `long`. It should also check that a missing `DataImportFileID` still leaves `_dataImport` null.